The command definitions do not agree on what the input control kind (text box, combo box, check box) is called. Some modules use one type name with `Textbox`/`Combobox` spellings, others use `Text`, `Checkbox` or a file-open text box member, and some use a different type altogether. The KeyTab pass command still uses the old naming. Every command definition, KeyTabPass included, should refer to the control kind through one shared naming. That way the modules compile against the same declaration and a new command has one obvious name to follow.

Today each item in the KeyTabPass module sets its `InputControlType` from `InputControlTypeStruct`. The free-text entries (/out, /princ, /pass, /mapuser, /in, /kvno, /target) use `Textbox`. The choice lists (/mapop, the DES-only toggle, /crypto, /ptype, the answer toggle) use `Combobox`. Each item except the DES and answer toggles also sets its switch, AutoQuote, background colour and syntax position, and where a file is involved a `BrowseDialogType`: /out uses FileSave and /in uses FileOpen.

The underlying issue is that the control kind has been named in several ways across the command modules. Elsewhere I can see `InputControlTypeStruct.Text`, `InputControlTypeStruct.TextBox`, `CommandItemInputControlType.Text`/`Checkbox`/`Combobox`, and a `File_Open_Text_Box` member in Connstat. The consolidated form is `InputControlTypeEnum`, with the members `TextBox`, `ComboBox` and `CheckBox`. KeyTabPass has to move to it with the rest. If it doesn't, it will keep pointing at a name that is being retired.

The change itself is mechanical. Every `InputControlTypeStruct.Textbox` becomes `InputControlTypeEnum.TextBox`, and every `Combobox` becomes `ComboBox`. VB resolves names without regard to case, so the casing change on its own doesn't alter behaviour. I'm adopting the canonical casing anyway so this module reads like the others. I'm not introducing a separate "file text box" kind here, even though Connstat hints at one. Connstat's `File_Open_Text_Box` is being folded into plain `TextBox` plus `BrowseDialogType.FileOpen`, which confirms that the browse behaviour belongs to `BrowseDialogType` and not to the control kind. KeyTabPass already follows that split, so its FileSave and FileOpen settings stay exactly as they are. `BrowseDialogTypeStruct` is not renamed.

I also want to keep the per-item semantics intact. The /mapop, /crypto and /ptype combos keep their own Switch and do not force the switch colour. The DES and answer combos have no Switch and set `ForceTextValueColorToSwitchColor`. The password entry keeps `IsPassword` and AutoQuote. None of these properties change; only the control-type reference does. The `IncrementComboIndex(True, True)` reset and the `SetComboBoxData` calls also stay in their current order.

Other things still need a look. Any code that compares `InputControlType` against numeric values, or persists it, has to be checked so that the enum's underlying values map the way the old members did. It's probably fine if everything goes through names, but I should confirm. Every other command module has to migrate too, or the old declaration can't be removed. The Create/Change modules in the ScheduleTasks file are being fenced off with `#If False` because those modules exist in their own files. I should make sure no module in the project is left defined twice and none still uses a retired name.

For verification, the first bar is that the project compiles with the old type names gone. Beyond that, a test should pin down the built KeyTabPass item collection. The seven free-text items should report `TextBox` and the five list items should report `ComboBox`. /out should keep FileSave and /in should keep FileOpen. The combo item values should be unchanged, for example "add"/"set" for /mapop and "+desonly"/"-desonly" for the DES toggle. Finally, a generated command line for a sample set of values should come out identical to what it produces today.